Two things in the T2 operations are broken. GetNoticeInfoListByCode reports failure even when connected and the request goes through, so callers cannot tell a real success from a failure. LockPosition and UnLockPosition cannot be given holding details for one side only: passing null for the long or short list makes the call fail. Callers need both to work.

GetNoticeInfoListByCode starts with result set to false and returns it early when UcfContext.T2 is not connected. On the connected path, the value stays false unless something later sets it to true, and a caller that checks the return value sees a failure. That is probably what is happening here. I will start result at true and make the not-connected branch return false outright, so that it does not depend on the initial value. Any later failure path that sets result to false keeps working. I still need to read the rest of the method to confirm every error branch really clears it. A test should log in, call the method with some code such as "N1", and assert that it returns true.

In LockPosition, values[9] and values[10] come from PackLockedDetail, and in UnLockPosition values[8] and values[9] come from PackUnLockedDetail. Both are called on the long and short lists even when a caller passes null for one side. That probably throws inside the packer, and the surrounding catch turns it into a failed call. I will leave the field null when its list is null, so the server picks the holdings for that side. An empty list is not null, so it is still packed as before. I am guarding at the call sites rather than inside the pack helpers so the helpers keep their contract. The test should lock with null longs and one chosen short holding, and check that the short holding's locked_amount becomes 1.